On the M310 liquid input page, SGBDN (the number of blowdown periods) and the TN table (one time per period) do not stay in step. A user who imports a file with four periods and then sets SGBDN to 3 still sees four TN rows. The table and the saved file then disagree about how many periods there are. After SGBDN is entered and accepted, the TN table should have exactly that many rows. Rows that remain should keep the values already entered, and new rows should start empty.

The page holds the period count in inp39 and the TN list in inp41, a comma-separated value shown as a grid with one value per row. The constructor only calls InitializeComponent. Nothing on the page connects the two fields, so editing inp39 probably leaves inp41 with whatever row count it was loaded with. The current test hides this. It never edits SGBDN. Instead it rewrites the liquid files before import, changing SGBDN to 3 and TN(4) to 0, so the table loads with three rows. The user's real path, importing four periods and then reducing the count on screen, is never exercised.

I want the table to follow the count once the user commits it. I will hook inp39's Validated event rather than a text-changed event. That way the resize happens only when the user leaves the field, not on each keystroke. A half-typed "1" on the way to "12" would otherwise truncate the table and lose values. I also return early when inp39.HasError is set, so a rejected entry never reshapes the table. Inside the handler I take the current inp41.Value split on commas and set inp41.InpNum to the new count. I then rebuild the value from the first InpNum entries, padding with empty strings when the count grows, and call inp41.Validate() so the grid's error state reflects the new shape.

Some edge cases need thought. SGBDN may arrive in the file's exponent form such as "3.00E+00", so I parse it as a float before converting to an int rather than parsing an int directly. This still depends on the inp39 check having rejected non-numeric text first. When the count shrinks, trailing values are dropped. When it grows, the new rows are empty, and Validate probably flags them until they are filled. I need to keep the surviving values as the exact strings already held. Reformatting them would change what the user sees and what is saved.

The only other change is adding System.Linq for Enumerable.Range and Select. The save path should need nothing new, since it already writes from inp41.Value and the SGBDN field. It is still worth checking that a TN slot beyond the count is written as 0, which is what the expected output assumes.

The test should drive the real flow. It will import the unmodified templates and assert that inp41 first holds all four values: 1000, 2000, 1500 and 2500. Then it sets inp39 to "3" and invokes OnValidated on it through reflection, and asserts that only 1000, 2000 and 1500 remain. Next it types new values into just the first two rows, 3000 and 1000. That way the third row's preservation is visible: the value must read "3000,1000,1.50E+03", which shows the kept entry is the original string and not a re-parsed number.

After saving, every gas and liquid file should equal its template with SGBDN set to 3 and TN(4) set to 0, the QCVC edit applied, and TN(1) and TN(2) replaced. TN(3) should stay at 1.50E+03. The three-period rewrite moves from the import step to the expectation, because the count now comes from the screen.